Several hero and item tests open their screens in a way no player can. They call SceneCommon.Instance.OpenUI with a flag and hand-picked extra data. This affects the profession screen, which is opened on a set tab, and the pets' screen. Because the route is skipped, the tests cannot catch breakage in the real way in: the building tap, the button, the tab toggle, or a page that opens on top of another. The tests should reach these screens the way a player does, through the city and its buttons, so they cover the actual path.

Today the test class has a private Open(UIFlag, object exData) helper. It calls SceneCommon.Instance.OpenUI, waits until UIManager's shown UI has the wanted UIID, then waits a second. The talent test opens UI_Profession with 0, which is probably the talents' tab. The job tests pass 1, and the pet hunt test opens UI_Pet directly. There is already a sibling Open(string building, UIFlag flag) that taps a city building. So the project has a player-like route, and these tests bypass it.

I want to drop the OpenUI helper entirely so it cannot be used again, and move each caller to a player route. The profession screen comes from the "zhucheng_wuqijia" building through the existing building Open. The tab that exData used to pick now has to be chosen by hand. For the talent test, that means clicking UI_Profession/m_ToggleTenlet and calling OnToggleTalent, then waiting briefly. The two job tests, which passed 1, just open through the building. I am assuming the default tab is the one they need. That still needs a check when the tests run, and if not, they need a tab click as well.

The pets' screen is the odd one. MainCity's OnBtnPetRace opens a race entry page, UI_Handbookinger, on top of the pets' screen. So the test waits for that page, closes it, and only then waits for UI_Pet to be the shown UI, followed by the usual second of settling. This ordering matters. If the test asserted on UI_Pet while the entry page is still up, it would probably fail or act on the wrong screen.

Other test classes are being moved off OpenUI in the same way. The social tests reach the guild by tap, which raises the role level through a new Play.RoleLevel helper. The activity tests use the world map for the ectype. So this class follows a shared pattern. What the tests should pin down stays the same as before: talent unlock and slotting, the job level gate, job changes, and the pet hunt. The difference is that each now also proves the screen is reachable through its real entry point.